The shared command base and result types now expose ProcedureIds, Licenses and IsEnabled as methods rather than properties, so the disability-code change command no longer fits that contract. Bring this command in line so the project builds again. Its behaviour must stay exactly as it is: the same procedure and licences declared, and the same enabled/disabled outcome.

Today DisabilityCodeChangeCommand overrides ProcedureIds and Licenses as expression-bodied properties. It writes the outcome through an assignment to result.IsEnabled in two places. One is the early return when IsValid(parameters) fails, which sets it to false. The other takes the boolean returned by ser.SetDisabilityStatus inside the session block. Since the contract on LicensedCommandBase and the result type is changing to methods, I turn both overrides into parameterless methods that return the same arrays: HrRcpAddCurrVer, and HRMStandard plus HRMBasic. I also pass the value to IsEnabled as a call rather than assigning it. I keep it a mechanical conversion, with no change to logic or order, so the acronym is still set after the service call whether it succeeded or not.

The FTE, tax method, tax-deductible expenses, stance and tax relief commands need the identical treatment. Other callers that read these members probably do too, and I still need to check them. A test should pin down two things: invalid parameters leave the result disabled, and the service's return value is what the result reports as enabled.